This panel class is hard to read and maintain because two of its members have meaningless short names. The hosted view content, which receives active state, hover, theme, localization, account, instrument, modifier keys, saved properties and disposal, is called `xfq`. The popup menu item that shows the auto-center state is called `xfp`. Anyone reading the panel has to work out what each one is from how it is used. These two members should have descriptive names, and the panel should behave exactly as it does today. This matches the renaming that is under way in the neighbouring panels.

The panel currently forwards almost all of its state to a member named `xfq`. The `IsActive` and `HoverEnabled` getters return its value or false when it is null, and their setters return early when it is null. `ThemeChanged`, `Localize`, `OnModifierKeyPressed` and the destroy path all call it through a null-conditional. `OnAccountsChanged` and `OnSymbolChanged` push the first selected account and the selected instrument into it behind a null check. The `Properties` getter appends its properties, and `callBack` hands the saved properties back to it. `preparePopup` sets `xfp.Checked` from `AutoCenter`. Nothing in these names tells a reader that `xfq` is the view's content and `xfp` is the auto-center popup item.

I am renaming `xfq` to `ViewPanelContent` and `xfp` to `autoCenterPopup` at every use in this class. I am not leaving the old names in place and adding aliases. The project is already moving away from aliases: elsewhere, forwarding properties such as `tradedInstrument => instrument` and the `scalpMode_*` wrappers are being removed in favour of one real name. The neighbouring panel is also moving to plain names such as `accountLookup`, `symbolLookup` and `oeButton`. Adding a second name here would only add to that clutter. The other short names in this class (`xft`, `xfs`, `xfv`, `xfw`, `xfx`) stay as they are for now, so I am keeping the scope to these two.

Behaviour must not shift, so I am copying each access pattern exactly. Every null-conditional call stays null-conditional. Every explicit null check stays in front of its assignment. The false fallbacks in the two getters stay the same. The one unguarded call is `MarkDirty` in the method that refreshes `xfw` and `xfx`. It keeps the same form, so the rename changes nothing about when it can throw. In the destroy path the content is still disposed after the drag handlers are removed. The comment there still names `xfq`, and that wording needs a look so it does not point to a name that no longer exists.

The declarations of these two members, and wherever they are created or wired up, are probably in part of this class or a designer file I am not editing in this pass. They still need a look so the new names resolve. If anything reflects over member names, that also needs checking. Because `ViewPanelContent` is capitalised, it may be a property rather than a field. Either way the call sites read the same, but the declaration should make the choice clear.

The other renames happening in parallel are similar mechanical cleanups. They include the `_instrLookup` to `symbolLookup` and `_toolStripContainer` to `customToolStripContainer1` changes in the sibling panel and `slTpControl` to `_slTpPanel` in the order entry. Any shared base or interface that this panel uses should still compile against them. That needs a check across the solution build, not only this file.

A test should pin down that nothing observable changes. With no content attached, `IsActive` and `HoverEnabled` return false, and setting them does not throw. With content attached, changing the account or symbol selection reaches the content's `Account` and `Instrument`. A save followed by `callBack` round-trips the content's properties. `preparePopup` leaves the auto-center item checked exactly when `AutoCenter` is true.